Rotating a scanned colour page from a thumbnail's context menu should turn it both in the open document viewer and in its thumbnail. Scanned colour pages are 24-bit, but the test desk only ever makes 32-bit pages, so this case is never exercised. It needs a test that turns such a page right and then back left and checks both views each time.

The test desk builds every batch page with Page(), which makes a 200×300 bitmap in the default 32-bit ARGB format. Real scanned colour pages are 24-bit RGB, so rotation on those pages never runs in tests. A fault tied to the pixel format would go unnoticed. I will give the desk a PageFormat setting that defaults to 32-bit ARGB, so existing tests keep their pages. Page() gets an optional format argument with the same default, and Batch passes PageFormat through. I prefer this to switching all pages to 24-bit, because that would quietly change what every other test covers. The rotation code in ThThumbs may also need a look for how it handles 24-bit images.

The test sets PageFormat to 24-bit before making batch B1 with one invoice. It opens the viewer the way a thumbnail double-click does, through DocumentViewerShow(1, 1, …), and selects frame 0. Then it clicks btnRotateRight and btnRotateLeft. These are non-public, so I reach them through reflection as ToolStripItems. After each click it pumps events. It checks that the viewer's picture box image is 300×200 after turning right and 200×300 after turning left. It also checks that the thumbnail is wider than tall only after the right turn. Turning back left proves the second rotation works too, not just the first.